Preference keys and tag names such as "HandsVisible", "Shadows", "MAIN" and "Player" are typed as raw strings in many scripts. A single typo silently breaks saving a setting or finding an object. Each name should have one shared definition that every script uses.

In ToggleHands the key "HandsVisible" is spelled out three times: in Start when restoring the toggle, in OnTggleStateChanged when saving, and in the static IsHandsVisible. The same pattern repeats across the project: ToggleShadows uses "Shadows", several scripts look up "MAIN" with FindGameObjectWithTag, and the trigger scripts compare against "Player". If any copy drifts, the compiler accepts it, and the bug only shows up at runtime as a reset setting or a null lookup. I am moving these into a shared Constants class, with HANDS_PREF, SHADOWS_PREF, MAIN_TAG and PLAYER_TAG, and pointing every use at them.

The values must stay byte-for-byte the same. Otherwise players lose their saved preferences and tagged objects are no longer found. The default of true for hands visibility stays as it is. The SendMessage name "OnBtnLevelPressed" is a method name, not a tag, so I leave it alone. A test should save a value through the toggle and read it back through IsHandsVisible, which confirms both sides use the same key.